Once the score passes two and the game moves on from the first level, the spikes freeze in place. The bottom spike never moves when the top one is touched, and the top spikes never go back down. The spikes should keep reacting to touches on the second level as they do on the first, so the level stays playable.

In GameController, the block that reacts to spodnjiDotik and zgornjiDotik, moving the spikes and playing the top spike animations, runs only under level1. Once the score pushes the game into level2, that whole branch is skipped. The touch flags are then ignored and the spikes stay where they are. The existing test even pins this down: after score two and a top touch it expects startSpicaBot to stay at x = -2. I'll widen the guard to level1 || level2 so the same touch handling runs on both levels. Copying the block into a separate level2 branch would only duplicate logic that is meant to behave the same.

The test gets renamed and inverted. After the top touch, the bottom spike's x should no longer be -2. After a bottom touch, the top child's last played animation should be "TopSpikesDol". I'll leave the part past score twelve, where the speed changes once, as it is.